Three settings problems need fixing. First, the merge page remembers the SoftDevice, bootloader and config file paths across restarts, but not whether the config-file option was ticked. Users have to re-tick it every time. Second, when the memory layout comes from a firmware's info block, the DFU settings address is set to the bootloader's address instead of the settings address the block gives. Third, choosing the layout for a known SoftDevice ID reports failure even though it fills in valid addresses. All three should behave correctly so that merging and updating use the right layout and the saved state.

In DfuConfig, the info-block path of SetAddress copies each field from appinfo into its property. It assigns DFUSettingAddress from appinfo.BootloaderAddress, which looks like a copy-paste slip, because the decoded info carries its own SettingAddress. For an s130-style layout, that would point settings writes at the bootloader. The fix is to read SettingAddress. In the hard-coded switch on the SoftDevice ID, the case that sets FactoryConfigAddress to 0x7F000 and BlMaxSize to 0xA000 ends in break. Control then falls to whatever follows the switch, which is probably a failure return, so callers see false despite a complete layout. That case should return true directly, like the info-block path does. Restructuring the switch's tail is not worth it for one case.

For the checkbox, the load and save routines already mirror each other for SdFilePath, BlFilePath and CfgFilePath in the merge section. I'll add one more key there. On save, hasCfgFile goes out as "1" or "0". On load, I'll use uReadIniData and treat anything above zero as ticked. An ini written before this key existed has no value, which should read as 0, so the option stays off, matching today's behaviour. I should check that uReadIniData really yields 0 for a missing or empty key rather than throwing.

The tests should pin all three down. SetAddress for the known ID should return true and set ApplStartAddress. A hand-built version-2 info block decoded through ApplInforDecode should give distinct bootloader and settings addresses, with DFUSettingAddress equal to the settings value. A UI round trip should tick the checkbox, close, and reopen. Because hasCfgFile is static, the test must clear it before restarting to mimic a fresh process; otherwise it passes without touching the ini.